The iOS design binding code still uses the model's own primitive Color and Colors types. The rest of the design layer is moving to the WPF media types. This file needs to follow, so the TabBarItem background fallback and the Color alias match what the WPF targets expect and the project compiles consistently.

Right now this file aliases Color to Infragistics.Prototypes.Model.Views.Primitives.Color. The TabBarItem Background binding falls back to the fully qualified Infragistics.Prototypes.Model.Views.Primitives.Colors.White when ParentElement is null. Sibling design files are switching their Color, Colors, Thickness and CornerRadius aliases to System.Windows.Media and System.Windows. After that, a primitive-typed White here would probably not match the type used for the Background on the other branch of the conditional. The two branches of the ternary must agree, so the fallback has to be the WPF Colors.White.

I'll repoint the Color alias to System.Windows.Media.Color and write the fallback as global::System.Windows.Media.Colors.White. That mirrors the fully qualified style already used in the binding. The other branch still reads TabBar.Background through RegisterDependency, and that stays the same. I still need to check that the model's Background properties actually expose the WPF color type now. A test should pin that an item with no parent gets white, and that an item under a TabBar takes the TabBar's background and re-evaluates when it changes.